The statistics form's code is hard to read. Local variables carry cryptic names such as tt, dt, tf, df, t1, t2, sb, mnor, lv, fs and ZMax, and the chart-options group box is still called groupBox1. There are also casts that change nothing, a local that is computed but never used, and throwaway TimeSpan temporaries. I want this cleaned up so that names say what the values are and the noise is gone. Behaviour must not change at all: interval lengths, legend totals, axis maxima, CSV export and the form layout should stay exactly as they are.

The form works. Every one of its problems is about readability. In buttonShowChartInterval_Click, four pickers are read into tt, dt, tf and df, and the rounded ends go into t1 and t2. With those names it is hard to check the validation rule, which rejects startDate after endDate, or equal dates with startTime at or after endTime. The sorting handler has sb and mnor. FormatFiltersLinkText has lv, the CSV export has fs, and the zoom code has ZMIn, ZMOut and ZMax for the maxima of the enabled series. I'll rename them after their meaning: startTime, startDate, endTime, endDate, intervalStart, intervalEnd, sortBy, maxNumOfRows, longText, writer, and shownMaxIn, shownMaxOut and shownMax. The "shown" prefix matches the comment that only enabled series count toward the Y maximum.

The interval-seconds switch stores each difference in a temporary TimeSpan, t1 to t4, and returns its TotalSeconds on the next line. I'll return (ulong)(end - start).TotalSeconds directly. Member access binds tighter than the cast, so the cast still applies to the double TotalSeconds, as before.

Several casts do nothing. Because AxisYDivider is a double, stats.Data.totIn / AxisYDivider is already a double, so wrapping it in (double) adds only clutter. The same holds for y1 and y2 in the data loop. In the divider loop, divider is multiplied by 1024 and cast back to ulong. I'll drop the cast on the assumption that divider is already a ulong, but I still need to check its declaration, because the cast only stays redundant if that is true. AxisXMultiplier is assigned from GetAxisXMultiplier() and then never read in that method. I'll remove the line, but first I need to confirm that GetAxisXMultiplier has no side effects. It is probably a pure getter, but that must be checked rather than assumed.

The change I weighed most is the rename of groupBox1 to groupBoxChartOptions. It reaches into the designer-generated InitializeComponent code: construction, SuspendLayout and ResumeLayout, PerformLayout, adding the child checkboxes, Controls.Add, and the Name string, which also changes. Because the field and the Name change together, the designer file stays consistent. I still need to check whether anything looks the control up by its string name or holds localized resources keyed on groupBox1. The alternative is to leave designer names alone, but groupBox1 is the only unnamed control on the form, and the group holds the show-bits, stacked, scale-break and 3D checkboxes. A descriptive name fits the other group boxes. The companion file gets the same treatment (_bc, docTemp, z, ip become descriptive names, and a fully qualified PathFitter is shortened), so the naming stays consistent across the feature.

Edge cases are about leaving behaviour intact. The default branch of the interval switch still assigns both ends to DateTime.Now. The equality check that catches two times collapsing to the same unit still compares the same two values. The reload guard in the sorting handler still compares sortBy and maxNumOfRows against stats.Sort and stats.MaxNumOfRows. The CSV header text and the per-row WriteLine calls are unchanged apart from the variable name.

There is no logic to test in itself, so the checks should show that nothing moved. A Day interval from the 1st to the 3rd should still come out as 3·86400 seconds, and Hour, Month and Year should give the same counts as before. Legend totals should still read like "5.00 MB" for 5242880 bytes with a 1048576 divider. Both Y maxima, including the ×8 bits axis, should match when a series is hidden. An invalid or collapsed interval should still show the invalid time/date message. Opening the form should lay out the chart-options group in the same place with its four checkboxes.